When no warehouse exists yet, the main window is supposed to open the "add warehouse" form so the user can create one. Today that form never appears, and no warehouse becomes the current context. The main window's licence timer also does nothing, so the program keeps running after its licence stops being valid. Both should behave as intended.

In the start-up branch that builds `TorsaTec.F_Magazyn_Add(-1, -1)`, the code checks `f_magadd.DialogResult` without ever calling `ShowDialog()`. The form is never displayed, the result is not `OK`, and `CurrentIDContext` is never set to `CurrNrMag`. The fix is to compare the return value of `ShowDialog()` inside the existing `using` block, so the form is still disposed afterwards.

The designer gives `timerLic` an `Interval` of 30000 but attaches no `Tick` handler, so the timer has no effect. Whether it is started somewhere still needs a look. I'll add a `timerLic_Tick` handler on the main form and wire it in the designer file. The handler stops the timer first, so the error box cannot be raised again while it is open, then shows the message and calls `Application.Exit()`. I'm keeping the existing `Licence`/`LicenceIsValid` call rather than writing anything new.

`StartUpApplication` should call `LoadData(-1, false)` explicitly; I still need to check that `LoadData`'s current signature matches. The `SqlText` helper in the other file should probably go if nothing references it.

Tests should cover two cases. With no warehouse, the add form must open, and confirming it must set the context. When the licence check fails, one message must appear and then the program must exit.